The parameter rows in the component list don't line up. Each row type names the parts of its drop-acceptance result differently. The constructors refer to the component row by an awkward doubled namespace path. Several files carry leftover unused usings. Make the parameter view models consistent and tidy so they are easier to read and maintain.

The bool, int, enum and other parameter rows override AcceptsDropLocal, but the element names of the returned tuple differ. Some rows use acceptsDropTarget/dropEffect/dropAdorner/dropHandled, and the base-style row uses vmToDropHere/effects/format/handled. Neither set says clearly what the values mean. I'll use targetVM, allowedEffects, hintText and accepts in every override. Tuple element names aren't part of the type in C#, so callers that read by position keep working. Callers that read the old names would break, though, so I still need to check the base class declaration and every consumer and rename them to match.

The constructors spell the component row as Components.Components.ComponentListComponentVM. I'll shorten that to Components.ComponentListComponentVM. That depends on how the name resolves from the Parameters namespace, so the build has to confirm it binds to the same type. Unused usings like ComponentBuilder.ViewNEW.Commands and several SIMULTAN.UI namespaces go away. Behaviour stays the same, so the existing drop tests, such as the read-only list rejecting value tables, are enough.